If the network listener thread is stopped and then started again right away, the old thread can keep running next to the new one. Both then poll the same sockets, and received data may be handled twice or by the wrong pass. Stopping the thread should reliably end it, even when a new listener thread starts immediately afterwards, and traffic should keep arriving normally on the new thread.

Right now NetworkListenerThreadFunction loops while NetworkThread != null, and StopListenerThread ends the thread by setting NetworkThread to null and interrupting it. If StartListenerThread runs before the old thread checks the condition again, NetworkThread is non-null again, so the old loop keeps going. Two threads then run at once, and both share the static readsockets list. That list is cleared and refilled under lock (sockets), but it is probably used again after the lock is released, so one pass can wipe out or change the other's select set. I'll have each thread record Thread.CurrentThread at start and loop only while NetworkThread == self. Clearing the field ends it, and so does replacing it with a new thread. A generation counter would also work, but comparing identity needs nothing new.

Even with that fix, the old thread can still be partway through a pass when the new thread begins. So I'll make readsockets a local list built on each pass and remove the static one. I'll also update the comment in StopListenerThread. The test should capture the old thread, call stop and then start back to back, check that the old thread joins within the limit, and confirm that a UDP glob sent afterwards is still delivered.